Some RGB color literals in this drawing code use event identifiers such as EVENT_ONESEAT_NONE and EVENT_INIT_END_FS as color channel values. Anyone reading the code sees a color defined by event constants, which is misleading, and if those constants are ever renumbered the window fill and box border colors shift silently. The colors should be written as plain channel values that keep the current appearance.

The window background is set with GetColorOfRGB(255, 235, EVENT_ONESEAT_NONE), and the inner box border is set with GetColorOfRGB(232, EVENT_INIT_END_FS, 161). These constants name events. They only happen to hold the numbers the colors need. Neighbouring calls such as (199, 146, 105) and (242, 221, 225) already use literal channels. The intended values are 207 for the blue channel of the window fill and 187 for the green channel of the border. I am replacing each constant with its number, so the rendered colors stay exactly the same.

Inventing color constants is not worth it, because every other call here passes raw numbers. Other files have the same pattern, for example EVENT_INIT_LVUP standing in for 205, and the TYPE_* constants used as image indices, offsets and touch-area heights. Those need the same cleanup so the constants go back to meaning only events and types. Before finishing I should confirm that 207 and 187 match the current constant values. A quick screenshot comparison of this window before and after the edit should show identical colors.